The receive handler that turns incoming packets into PEQ and limiter/compressor state is full of explicit `(Byte)` casts on values read from `Package`. This happens in the PEQ flat, recall and bypass cases and in all three limit cases. Other assignments nearby, such as `eq_gainindex`, already read `Package` without a cast, so the code is inconsistent and harder to scan. I'd like these reads cleaned up so the parsing is uniform and easy to follow. Behaviour must not change: every field should receive exactly the same value from the same packet offset as it does today.

Today the receive switch copies fields out of `Package` into `MyDatas.MinorData.SecondaryDeviceData`. Most of these reads are wrapped in `(Byte)`. That covers `eqAll_bypas` from index 11 in the PEQ flat, recall and bypass cases, and `AllPEQBypassOn` from index 22 in the recall case. In the three limiter cases it also covers the six `LimitEdit` fields, `limit_bypas` through `limit_gain`, which are read one after another from `m = 11` upward, plus `AllCOMPBypassOn` in the detail case. Right next to them, the loops that fill `m_eqEdit[i].eq_gainindex` and `eq_qfactorindex` read `Package[12 + i]` and `Package[20 + i]` with no cast at all. That already tells me the element type of `Package` can be assigned to these model fields as it is.

So the casts add nothing. `Package` is probably a `byte[]`, which would make `(Byte)Package[k]` an identity conversion. I still want to confirm its declaration before I rely on that. If the target fields are `byte`, dropping the cast is plainly equivalent. If some of them are wider, such as `int`, the implicit widening from an unsigned byte gives the same value the explicit cast gave. That holds for bytes of 0x80 and above as well, because `Byte` is unsigned and nothing is sign-extended.

The one case where this would not be a pure cleanup is if `Package` turns out to be something wider, such as `int[]`, while a target field is `byte`. The compiler would then refuse the assignment, so I would find out at build time, not at run time. I'm relying on the build to catch that; I don't plan to add casts back in defensively.

I keep the read order exactly as it is. The limiter cases depend on `m++` walking through bytes 11 onward in the order bypass, attack, release, threshold, ratio, gain, and then the COMP bypass flag in the detail case. Only the wrapping expression goes away, so each field still receives the same offset. The notifications stay in place: `UpdateCompressorEvent`, `UpdatePEQControlAllEvent`, and the `ReceiveNewPEQValue` message.

I considered the other direction, adding a `(Byte)` to the unwrapped `eq_gainindex` and `eq_qfactorindex` reads so everything matches. That would only spread the noise further. Removing the casts makes the file match the style the loops already use. The send side should get the same treatment for consistency. There, `Array.Copy` is given `dev.pDevSNONumber` and `mstr` wrapped in `(Array)`, even though arrays already convert to `Array` implicitly. `SendCMD_COMPBypass` casts `FinalConst.CMD_Type_COMBypass` to `byte` before passing it to `SendCMD_PRIMARY`. That cast is probably redundant too, since the constant is likely already a byte, but I need to check its declaration. If the build rejects it, the cast has to stay.

No behaviour should change, so a test should pin down the mapping from offsets to fields, not anything new. I would feed a PEQ recall frame with distinct values at index 11, indexes 12 to 15, 20 and 21, and 22. At least one of those values should be at or above 0x80. The test then asserts `eqAll_bypas`, the gain and Q indexes, and `AllPEQBypassOn`. I would do the same for a limit detail frame with seven distinct bytes starting at index 11, checking each `LimitEdit` field and `AllCOMPBypassOn` in order. On the send side, the test should check that the five serial bytes still land at `mstr.Length - 7` just before the checksum.